A list section (the side-by-side "Invoice To:" / "Order No:" label/value blocks) only ever shows the first row of its data. When a report such as a purchase order's delivery lines has several rows, everything after row 0 is silently dropped from both the PDF and the spreadsheet output. The section should show one block for each data row, so that every delivery's collection location and price appears and the total can be checked against them.

Right now AddItem resolves fieldName against data.Rows(0) only and stores a single string in ListItem.Value. The PDF renderer loops r from 0 to rows − 1, where rows is the tallest column's item count, and writes item.Value into the value cell. So multi-row data collapses to its first row. The root cause is the item model: it keeps one value. I'll change ListItem to hold Values, a list with one formatted entry per data row. A literal value, or a missing field, stays a single-entry list.

In the PDF table I don't want a new table for each row. Instead I'll repeat the existing row layout: blocks is the largest Values.Count across all items, with DefaultIfEmpty(1) guarding an empty section. The loop runs rows * blocks times. The item comes from r Mod rows and the value from r \ rows. I clamp that index with Math.Min(…, Values.Count − 1) so that single-valued literal items repeat in every block instead of going out of range. Any check that looks at the displayed value, such as the empty-value-with-back-colour merge, has to use the chosen text rather than the old field. BlankLineBefore then separates blocks only when a column's first item has it set.

The spreadsheet writer also reads li.Value. It needs the same outer block loop with the same clamping. The ListSection and AddItem doc comments should now say "each row". A test should build a two-row delivery table, run the purchase order's DeliveryOrderLineSection, and assert that both "Collection Location: …" and both "Delivery Price: …" pairs appear in the PDF words.